The end-to-end test methods carry prefixes like J7_, J12_ or J20_ in front of otherwise descriptive names. These prefixes make the names harder to read in test runner output. They also imply an order and grouping that the test classes don't follow: J12 appears twice, and J13, J14 and J16 sit in a different class from their neighbours in the numbering. Each test should be named purely by the behaviour it checks, consistently across every test class. That way the names read as plain descriptions and stay accurate when tests are added, moved or split.

Right now every [Fact] in this class begins with a J-number. Examples are J7_DetailSavesTheDocumentsOutcomeAndAsksBeforeLeavingUnsaved, J9_PhotoIsTakenViewedRetakenAndDeleted and J17_LogoutSendsWhatIsPendingThenShowsLogin. The part after the underscore already says everything useful. The number adds nothing the runner uses: xUnit doesn't order tests by name. The numbers are also already inconsistent. Two methods share J12 (the GPS-present send and the without-GPS send), the sequence jumps from J12 to J15 to J17 here, and the missing numbers live in other test classes. Keeping the prefixes means renumbering or tolerating more drift every time a test is added.

The fix is to drop the prefix and the underscore, leaving the descriptive remainder untouched. I considered renumbering the prefixes to make them consistent again, but that keeps the maintenance problem alive. It also suggests an ordering the framework doesn't honour. Plain behaviour names are what the rest of each name already aims for.

This has to happen in every test class that uses the scheme, not only this one. The start-and-login class has J1 and J2 tests. Another class holds J3 to J6, J13, J14, J16 and J18 to J22. All of them get the same treatment so no class keeps the old style. Because only method names change, the bodies stay exactly as they are. The Launch and Login calls, DEVICE_LOCATION settings, OwnServer setup and the Media path are unaffected.

One edge case is name collisions. Removing the prefix from the two J12 methods gives SendingTheStopPostsEachDocumentUploadsPhotoAndSignatureAndMovesTheTotals and WithoutGpsTheUserIsToldAndTheSavedDocumentIsSentAnyway. These are already distinct, and no other pair across the classes becomes identical. It's still worth a quick search for anything that filters tests by the old names, such as CI scripts or documentation mentioning J-numbers; those would probably need updating. No new test is needed. The check is that the suite still compiles and discovers the same number of tests under the new names.